Two hardware result parsers, AL8xGT and AL1G, each carry their own private helper that builds a 32-bit little-endian value from four bytes of a downloaded record. The two helpers do the same thing in different ways, and both duplicate what the framework already provides. I want both parsers to read their marker, follower and gate dwords through one standard framework call, with no local helpers left. Parsed results, marker checks and error messages must stay exactly the same.

In the AL8xGT record parser, `GetDWord` combines `data[Offset]` through `data[Offset+3]` into a uint, lowest byte first. It is used for the marker dword, which is checked with the mask 0x00FFFF00 against 0x00446700. It is also used for each channel's follower data passed to `SetData`, and for the five words per gate that fill `GateDataCache` before each `HWGateResult` is built. The AL1G parser has its own `ReadDWord`, which does the same little-endian assembly with the terms in reverse order. That makes two copies of a trivial routine that could drift apart.

`BitConverter.ToUInt32(data, offset)` gives the same value as long as the host is little-endian. I expect these drivers to run on little-endian hosts, but that assumption is worth confirming. I prefer the framework call over moving one helper into a shared class, because it removes the code entirely instead of relocating it. Every offset and increment stays as it is: the 4-byte step between followers, the `4*w` and `j*4` gate strides, and the 20-byte advance per gate.

The only behavioural difference is at the edge of the buffer. If fewer than four bytes remain, the hand-rolled indexing throws an index-out-of-range error, while `BitConverter` throws an argument exception. Callers that catch a specific exception type probably need a look. A test should parse a crafted record containing a valid marker, known follower words and gate words for both AL8xGT and AL1G, and check the decoded values. It should also check that a bad marker still produces the same hex text in the error message.